The ModBus RTU tests build their own device object by hand: a unit with an input-register block (function 4) and a holding-register block (function 3), both starting at zero. The scan form's Connect builds the same device inline when it hands the selected address to the main window. The two copies can drift, and if they do, the tests stop checking the device the application actually polls. I want one definition of "the device the main window reads", used by both the form and the tests, so the tests exercise exactly what the user gets.

Right now the test class has a private static helper, Unit(SerialPort port, int address = 1). It creates a ModBusRTUUnit with the given port and address and adds two DataItems. The first is Group 0, Function 4, Variable 0, INT. The second is Group 1, Function 3, Variable 0, INT. PScanForm.Connect repeats those same lines inline, using the selected address and the form's port, and then assigns the result to MainForm.data.device. The two copies match today, but nothing keeps them matching. The tests claim to cover the main window's polling, so they should use the main window's own construction.

The cause is simple: the construction lives inline in Connect, so the tests had no way to reach it. I'll move it into a public static method on PScanForm that takes a port and an address. Connect then calls it with port and address.Value. Static is the right choice because building the unit needs no form state beyond the port, so tests can use it without creating a form or a view. Another option is to keep the test helper and make Connect call into test code, but production shouldn't depend on tests. Making Connect itself testable would drag in the view and MainForm, which is far more than these tests need. The XML comment describing the two blocks goes with the new method, and Connect's comment shrinks to say it makes the selected address the main window's device.

On the test side, I delete the private helper and replace every call with PScanForm.Unit(port, 1) or PScanForm.Unit(port, 2). The new method has no default address, so calls that used the default must now pass 1 explicitly. That includes the "closed" unit built on a fresh, unopened SerialPort(Module.Port). It still needs to produce "Serial port not open" and set СomPortError to 1. Nothing in the new method opens the port, so that path should behave as before. The silent unit at address 2 and the retry test with UpdateValues also move across with their addresses unchanged.

There are edge cases to check. Connect returns early when SelectedAddress is null, and that check has to stay ahead of the call. The rest of Connect stays as it is: the comPort.port assignment and setting mainForm.flag. The test project must still be able to see PScanForm; it probably already references that assembly, but I should confirm that the VelsaRex namespace resolves from Configurator.Tests.

The existing assertions are what pin this down. The read test expects input registers { 0, 0, 0, 0, 0, 12, 1, 0, 0, 0 }. The error test expects "CRC error" at address 2 and "Error code - 2" when reading past register 99. The UpdateValues test counts two block reads per poll, which only works if the unit has exactly the two DataItems. Now all of these hold against the application's real device definition, so a future change to the blocks in PScanForm will show up in them.